The part of the bufferbloat test that turns phase results into a final result reads each phase's ping median, throughput and "did traffic flow" flag as Item1, Item2 and Item3. That makes it easy to swap fields by mistake, for example reporting throughput as latency, and hard to review. The outcome should read by meaning, with behaviour exactly the same.

Right now each phase from PhaseAsync comes back as a three-part tuple, and the code reads it by position. The code checks idle.Item1 for null to skip the loaded phases. It checks down.Item3 and up.Item3 to decide whether the load really moved bytes. It passes Item1 as a median and Item2 as DownloadMbps or UploadMbps. The comments around the idle and download checks have to explain what Item1 and Item3 mean. Nothing is broken, but a mix-up between Item1 and Item2 would still compile, since both are probably numeric. The reader also has to remember what order PhaseAsync uses.

I'll refer to the elements by name: MedianMs, Mbps and Loaded. That needs PhaseAsync's return type to carry those element names. I still need to check whether it already does. If it doesn't, I name them there, in the same order, so no caller changes meaning. A named tuple is the smallest step. A separate record type would also work, but it adds a type for a value used only inside this method. The control flow stays as it is: the null-idle early return, the NoTraffic result when the download isn't loaded, and the two branches after the upload. Existing tests for the no-idle, no-download-traffic and no-upload-traffic outcomes should pass unchanged. They should show that medians and Mbps still land in the right fields.